When we run under Mono, the check for whether the MileRia WinTime application is already running is unreliable, and so is the application's guard against a second instance. On Windows both work, because a named mutex is shared between processes, but Mono does not share one. The UI therefore misreports whether the application is running, and two instances can start side by side. Both need to behave correctly under Mono, and Windows behaviour must stay the same.

Today `IsWinTimeRunning` tries to open the named mutex `WINTIME_MUTEX_NAME` and reports true if `OpenExisting` succeeds. The mutex is only closed afterwards, never waited on. Under Mono a named mutex is not visible to other processes, so from another process this never finds the running instance. The application's own single-instance `WaitOne` has the same problem. I want a cross-process primitive that Mono honours, and a byte-range lock on a file in the temp directory fits: `FileStream.Lock` is enforced between processes, and the OS drops the lock when the process ends, even after a crash, so no stale marker is left behind. I also considered simply checking whether the file exists, but that would go stale after a crash.

I'm adding a helper that opens the file with shared read/write access and locks byte 0. It returns the stream on success. On `IOException` it closes the stream and returns null. `IsWinTimeRunning` uses it only when `Mono.Runtime` exists. It treats a null stream as "running", and otherwise disposes the stream right away. The null case needs care: the using block must tolerate a null resource, which C# does. Program has to take and keep the same lock alongside the mutex, held in a static field for the life of the process. A test should hold the lock in one process and confirm that a second process sees `IsWinTimeRunning` as true, then false once the first process exits.